Under Mono, the program cannot find its own folder. It never reads the settings file placed beside it, and it behaves as if it were on a Pocket PC even on a desktop. It should work out its directory correctly on both Windows and Mono, so the .cfg beside the program is used and desktop mode is chosen. The shared culture should also never be null.

At start-up, b4pdir comes from the directory of the assembly's CodeBase. On Windows that directory looks like "file:\C:\dir", and the code strips the six-character "file:\" prefix only when the string starts with exactly that. Under Mono the directory looks like "file:/dir", so the check fails. b4pdir keeps its "file:" prefix, every path built on it, such as the .cfg file, points nowhere, and cPPC stays "true" because the only place it becomes "false" is inside that branch. I will test for just "file:", remove those five characters, and then trim any leading backslash. That gives "C:\dir" on Windows and "/dir" on Mono, and both platforms go through the WinCE check. TrimStart removes every leading backslash, not only one, which I expect to be harmless for these CodeBase forms.

Separately, cul is declared with no value, and the helpers call ToLower and build comparers with b4p.cul. I will initialise cul to InvariantCulture so those calls get a real culture even before anything else assigns it; whether a later assignment still happens needs a look. The tests should write CapSure.cfg next to the assembly and check that the program reads it, for example that the configured last capture appears in the preview.